The encoder module misreports failures. When the device never comes back after a reboot, the reboot-finished check still proceeds as though it were ready. It also polls without pausing between attempts. The "start all" and "stop all" commands for RTSP and SRT always answer "Success", even when individual module requests fail, for example with wrong credentials. The HTTPS clients created for each request are never released. Callers need accurate error text so the control system can raise the error state. Requests should also not leak client resources on a processor that runs for a long time.

The reboot wait in `rebootFinished` probes the device, probably in a retry loop. It sets `deviceUp = false` when there is no response and `deviceUp = true` when there is one. Two things are wrong. In the no-response branch, nothing waits before the next probe, so the retries run back to back and the device has no real time to come up. After the probing, the code goes straight to `delayRebootFinished(2000)` and the rest of the routine whether or not `deviceUp` ever became true. A device that never answers is therefore reported the same way as one that recovered.

My fix for the reboot path is to call `delayRebootFinished(5000)` in the no-response branch, so each failed probe waits before the next one. After the probing, if `deviceUp` is still false, I return "Error, device not responding after reboot" and skip the final settle delay and whatever follows it. I'm reusing the existing delay helper rather than adding a new timing mechanism, which keeps the behaviour consistent with the 2000 ms settle that is already there. I should check how many attempts the loop makes, because that count times 5000 ms sets how long a caller can block before getting the error.

The four bulk commands, start and stop for RTSP and for SRT, loop over `moduleList` and call `startStreamByModule` or `stopStreamByModule`. They throw the result away and return "Success" unconditionally. These helpers probably return a bool for success, and I need to confirm that before relying on it. I'll keep a `bool allSucceeded = true` and combine each call into it with `&=`. I'm choosing `&=` over an early break or `&&` on purpose. It does not short-circuit, so every module is still attempted even after one fails, which matches the current behaviour of trying them all. Each command then returns a specific message: "Error starting RTSP modules", "Error stopping RTSP modules", and the SRT equivalents. The empty-list branch stays as it is.

Every request method creates `new HttpsClient()` and never disposes it. On a long-running processor those sockets and native handles pile up. I'll change each of these to a `using` declaration rather than wrapping the bodies in `using` blocks. The declaration form leaves the indentation and the try/catch structure alone, and it disposes the client when the enclosing scope exits, including on return or exception. Because `strResult` and the other return values are plain strings, disposing after the return expression is evaluated is harmless. One thing still needs a look: `using` declarations need C# 8 or later, so I have to check the project's language version setting for the target toolchain. If it is older, I'll fall back to block form.

As for the edge cases: if the device answers on the very first probe, the new 5000 ms wait is never hit. With the `&=` combination, a single failed module makes the whole command report an error, even when the others started or stopped fine. That is the honest outcome, though the message doesn't say which module failed. How the string result turns into the SIMPL error state is handled by other code, and I should confirm that these new messages reach it the same way other error strings do.

Tests should pin down both behaviours. Calling `rebootFinished` against an address nobody listens on must return exactly "Error, device not responding after reboot". Pushing STARTALLRTSP on a connection made with wrong credentials must surface "Error starting RTSP modules" as the error message with the error flag set to "1". The existing happy-path test, where both RTSP modules end up running, must still pass.